The device usage categories in the devices code are named Primary, Alt1, Alt2 and Special. In practice each one is simply the slot used when a particular controller button (A, B, X, Y) is pressed. The abstract names hide that mapping. Anyone wiring a device to a button has to remember which "Alt" means which button, and the input handling reads as if it compares unrelated things. The categories should be named after the buttons they serve, so that configuring and reading device-to-button assignments is obvious. Runtime behaviour must stay the same.

Right now the constructor builds a four-element `DeviceLibrary` array of `DeviceList`, indexed by casting `DeviceUsageType` to byte. The Primary slot gets `PrimaryListSort` and the other three get `UsagePrioritySort`. `HandleInput` then hard-wires `input.ButtonA` to Primary, `ButtonB` to Alt1, `ButtonX` to Alt2 and `ButtonY` to Special. If the button is pressed and that list has a `SelectedDevice`, it calls `Use(elapsed, input)`. The mapping is fixed and one-to-one, but the enum names don't say so. That is the whole problem: naming, not logic.

I'll rename the enum members to `ButtonA`, `ButtonB`, `ButtonX` and `ButtonY` and update every use. An alternative would be to keep the old names and add comments, or put a separate lookup table from buttons to usage types. A table adds indirection for a mapping that never changes. Comments drift. Renaming the members puts the meaning in the type itself.

Edge cases: the array index comes from the byte cast, so the new members must keep the same underlying values and order as the old ones. Otherwise the lists get swapped around, and `PrimaryListSort` has to stay on the A slot. I'll keep the enum declaration order unchanged and only rename. Any explicit numeric values stay as they are. If the enum is serialized by name anywhere, such as save data, content files or editor tooling, the old names would fail to parse. I need to search for that and probably migrate or accept both. Numeric serialization is unaffected.

Other code still needs a look. That includes the enum definition itself, device classes that declare which usage type they belong to, and anything that adds devices to the library or queries it by usage type, such as HUD or selection code. Those references won't compile until they're renamed, which helps find them. For tests, I'd check that pressing each button calls `Use` on the selected device of the matching list and not the others. I'd also check that a null `SelectedDevice` is skipped without error. Finally, the A list should still sort with `PrimaryListSort` while B, X and Y use `UsagePrioritySort`.